In the Magento connector's sales order export, the list of custom option additional-field names is held in a variable called as if it held tier prices. It is filled from `ProductCustomOptionAdditionalField`, and the loops that write order detail option records name their loop variable after tier prices too. This sits right next to a comment saying tier and group prices are stripped from order details, which makes the code misleading. Please rename these so they describe what they actually are, custom option fields. The export output must not change at all.

In the order export method, the code builds the order detail property list and explicitly removes "group_price" and "tier_price", with a comment saying order detail records hold no price collections. Right after that, it declares `orderDetailTierPriceProperties` and fills it from `Helper.GetProperties<ProductCustomOptionAdditionalField>()`. So the variable holds the property names of the custom option additional-field type, not tier prices. It is later used in three places that build an order detail options record. Each time, the code iterates with a loop variable named `orderDetailTierProperty`. It appends a field/value element per property, taking the value via `Helper.GetValue` from either `optionAdditionalFields` or `additionalField`.

The problem is purely one of naming, probably left over from copying the tier price code. A reader sees "tier price" names right after a comment saying tier prices are excluded. They could reasonably conclude that tier price data is being written into the options records, or that the removal is ineffective. This confusion is the whole issue: the behaviour is correct and only the names are wrong.

I will rename the list to `orderDetailOptionProperties` and the loop variable to `orderDetailOptionProperty` in all three loops. The names then match the source type and the element they populate, `orderDetailOptionsRecordElement`. I considered a broader cleanup, such as pulling the three near-identical loops into a helper. That would change more code than the task needs and make the rename harder to review. It also isn't required to remove the confusion, so I'll leave the structure as it is. I'm leaving the tier/group price removal and its comment untouched as well, since they are accurate.

There are no behavioural edge cases. The strings passed to `NewFieldValueElement` come from the list's contents, not from the variable names, so the emitted XML field names and values stay identical. The one risk is missing a usage and breaking the build, so I need every reference in this method renamed consistently. Both local names are scoped to this method. I should still search the file to confirm nothing else refers to `orderDetailTierPriceProperties`, since that would no longer compile.

For testing, a successful build is the main guard. If there is any export test or sample, it should confirm the order detail options records for custom options are unchanged. The same fields, in the same order, with the same values should appear for both sources of additional fields.